The database configuration form no longer matches the shared definitions it depends on. The provider choice (None, Excel, Access, Text) is now a standalone enumeration in the common structure, with plain member names and no "e" prefix. The table preview is now the general display-database form, which can open a read-only view from a connection and a table name. This form still uses the old nested provider enumeration and the old preview form, so it needs updating. Loading, saving, clearing and previewing profiles must behave exactly as before, including for profiles already saved in the registry.

This form uses the provider value in several places. When a profile is loaded, a Select Case on the profile's Provider picks the Excel, Access or Text tab, fills that tab's fields and connects. The browse handlers set CurrentProvider before they clear the other providers; the comments stress that this order matters. The save handler copies CurrentProvider into the profile and writes it to the registry with keyProfile.SetValue("Provider", ...). In the None case it resets the profile to a fresh DatabaseProfileStruct. ClearConfigurations empties every provider tab except the current one, using inequality checks. The display button opens the old preview form in read-only mode for whichever provider is active.

Every one of those places names CommonStructure.DatabaseProfileStruct.providerEnum with members eNone, eExcel, eAccess and eText. The display button also names the old frmDatabasePreview. The shared definitions now expose CommonStructure.DatabaseProviderEnum with None, Excel, Access and Text. frmDisplayDatabase now has a constructor that takes an OleDbConnection, a table name and an editable flag. The log file configuration form is getting the same treatment for LogFileFrequency, so this is part of one naming cleanup, not a change in behaviour.

I will rename the references in place rather than add an Imports alias or keep the old nested enum as a shim. A shim would keep two names for one concept alive, and the whole point is to have one. The display button now builds frmDisplayDatabase directly and passes False, as before. Its new constructor sets AllowEdit, AllowNew and AllowDelete from that flag, so the preview stays read-only. It fills a DataTable with a "Select * From [table]" query. The bracket quoting should still cope with a text file name such as a .csv appearing as the table, though that is worth a check.

The most important edge case is the registry. Provider is stored as its numeric value, and the load path compares that stored value against the enum. I still need to look at the new enum's declaration and confirm that None, Excel, Access and Text keep the old underlying values. If they do not, existing saved profiles would open on the wrong tab or as no provider.

The None case depends on something similar. A new DatabaseProfileStruct should default its Provider to None, and the comment in the display handler assumes None is 0. That handler leaves frmDPrev as Nothing when the provider is None, and only the disabled button stops a null call to ShowDialog. If None were no longer zero, both assumptions would break.

Beyond this form, I need to search the whole project for any leftover use of providerEnum, the e-prefixed members or frmDatabasePreview, and remove the old preview form once nothing refers to it. A test should cover several things. First, write a profile for each provider, reload it, and check that the same tab is selected with the same file, table and first-row settings. Second, confirm that saving with no provider writes the reset defaults. Third, confirm that ClearConfigurations keeps the fields of the current provider and empties the others. Fourth, confirm that the preview opens the chosen table and refuses edits, additions and deletions. Finally, a registry value written before this change should still load as the same provider.